Tests that need a known player past the main tutorial and the screen tutorials each repeat the same three setup lines. ScreenJobTests and AccountJobTests both do it, and they have drifted: one uses pvp_tutorial_finished and the other a bare 600. Test fixtures should get this player state from one shared place so every test sets it the same way.

Today StartAtMyPage in ScreenJobTests builds this state in three steps. It calls KnownPlayer with TUTORIAL_MAIN_STEP.pvp_tutorial_finished. It then finishes every tutorial before the player's MAIN step. Finally, unless screenTutorials is set, it marks MYPAGE_HERO, BLACKSMITH and FACILITY as -1. OptionalUpdatePutOffLeavesALaterMaintenanceNoticeShown in AccountJobTests does the same thing by hand, but passes 600 to both KnownPlayer and FinishTutorialsBefore. AccountJobTests derives from GameFixture and not from ScreenJobTests, so a helper on ScreenJobTests would not reach it. I am putting a protected helper on GameFixture, next to KnownPlayer. It keeps the screenTutorials flag, defaulting to false, so StartAtMyPage can pass it through.

The helper reads the MAIN step back from server.Player.Tutorial["MAIN"] instead of hardcoding it, so the two stay consistent. Moving the account test to the enum value probably only changes its setup if 600 and pvp_tutorial_finished differ, which still needs checking. If they do differ, it needs a look whether that test still reaches the maintenance notice. The existing tests that start at MyPage, with and without screen tutorials, should keep passing unchanged.